The Settings page's "QuestionBox" style refers to the padding property through the bare name `Layout`. That name no longer resolves to the Xamarin.Forms layout class in this namespace, so the page stops building. The Login page has the same problem. Both pages should build again, and the style should keep its 2-unit padding.

The constructor builds the "QuestionBox" style in code. It sets horizontal and vertical options, the PrimaryWhite background, a padding of Thickness(2d) through Layout.PaddingProperty, and a bottom margin of 5. The other setters name View and VisualElement, and those still resolve. The bare `Layout` is probably being captured by some other type or namespace named Layout. In C#, members of the enclosing namespaces (CATI.Core.UI.Pages, CATI.Core.UI, and so on) are searched before file-level using directives. So anything called Layout under those namespaces hides Xamarin.Forms.Layout. Where that other Layout is defined still needs a look.

A file-level using alias would not help. Enclosing namespace members still win over it, and renaming someone else's type is outside this task. The smallest local fix is to write the full name, Xamarin.Forms.Layout.PaddingProperty. The Login page builds the same style the same way, so it gets the same fix. A check should confirm that both pages compile and that QuestionBox still carries a padding of 2 and a bottom margin of 5.